The protocol editor cannot yet build a real startle protocol. Stimulus blocks such as a pulse alone or a prepulse-pulse trial are expressions, but the bodies of the START, Repeat and Randomize blocks only hold statements, so there is no way to place a stimulus inside them. The program's verifiers also look for the protocol's start under the name "main", while the start block is currently named "START". The goal is to let stimuli sit in any block body, show their own cards, and be reported to the program as the stimulus itself when they run. The START block's card should still read "START".

Right now `Statement.Execute` is not virtual. It always wraps `ExecuteImpl` in `environment.Run(this, …)`, so every statement is announced as it is entered. `Expression` has its own `Execute` but no `Descriptor`, so an expression has no card of its own. `FunctionDeclaration` defaults `Name` to "START" and builds its card from `Name`. A body is a `BlockStatement` of statements, so a stimulus expression cannot go in directly.

I'll add a statement that wraps a stimulus expression. The catch is that a normal statement would announce itself through `Run`, and the program would see the wrapper entering rather than the stimulus. So I'll make `Statement.Execute` virtual and have the wrapper override it to call `Expression.Execute` directly. That call does its own `Run`, so only the stimulus is entered. A missing expression returns `Completion.Void`. The wrapper's card forwards the expression's card. That means `Expression` needs a virtual `Descriptor`, which defaults to an empty one for plain values that have no card. I prefer this to turning the stimuli into statements, because they are probably used as expressions elsewhere.

I'll rename the default function name to "main" for the verifiers and fix the card text to "START ". Files saved with the old name probably still load with "START" in them; whether the verifiers tolerate that needs a look. The editor's Add has to find the body of whichever START, Repeat or Randomize block is selected, so a small interface exposing `Body` lets it treat all three alike. Repeat and Randomize will need to implement that interface. Each stimulus has to override `Descriptor`. The serializer may need to know about the wrapper type. A test should build a protocol with stimuli wrapped inside Repeat and Randomize, save it, load it and run it. It should check that Repeat's body runs twice, that Randomize runs once, that the entered nodes contain the stimuli and never the wrapper, and that values set through the cards survive loading.